The Cynap client module cannot open streams 1 to 4 on the device. The SOURCE_STREAMn inputs need a complete frame for each stream, and that frame has to be ready as soon as the module starts. Without it, the stream sources are listed but cannot be opened.

Right now the module's SplusNVRAM structure has no fields, so nothing exists that could hold the frame a stream input sends. I want a four-entry table indexed by stream number. Slot 0 stays unused so that stream n maps directly to entry n. That means an array of 5 CrestronString objects, each ASCII-encoded and allocated in the constructor with the caller passed in. Each frame is seven fixed bytes plus a two-byte index, so a capacity of 16 gives some room.

INIT will fill the table with a loop from 1 to 4, building each frame from the fixed prefix and the index n - 1, high byte first. This matches the SOURCEINDEX mapping in PROCESSSOURCELISTDATA, which is fixed. Because of that, building the frames once at startup is better than rebuilding them every time the source list changes. The SOURCE_STREAMn handlers still need a check to confirm they send these entries. A test should check the exact bytes of all four frames, and in particular the two index bytes.